Every data-access class that talks to a local SQLite database resolves its own database file path in its constructor and then converts that path into a connection string again in every query method. In the CRM data class this is repeated in each "max ticks" method. Setup should happen once, when the object is created, so that the methods can use a ready-made connection string and the repeated conversions go away.

Right now the CRMData constructor sets _ConnectionString to the result of GetSqliteFile(LocalSchema.CRM, "crm.db"). Despite its name, the field holds a file path, which the doc comment on the constructor admits. Then GetMaxTicks, GetGroupMaxTicks and GetTagMaxTicks each call GetSQLiteConnectionString(this._ConnectionString) to turn that path into a real connection string before checking it for empty and logging "进行操作时连接字符串为空!". The field is misnamed, the conversion is copied into every method, and each derived data class probably repeats the same constructor pattern. I want BaseData to take the schema and file name in a constructor and store a real connection string in _ConnectionString. Then CRMData just chains to base(LocalSchema.CRM, "crm.db"), and the methods read the field directly.

I'm choosing a base constructor over a small helper in CRMData so that the other data classes can share it. That means BaseData needs the new constructor, and every other subclass that currently sets _ConnectionString to a path has to be moved over. Otherwise it would pass a raw path where a connection string is expected. The empty-string guard stays in each method and still returns -1. I need to check that the base constructor leaves the field empty, and does not throw, when the file can't be resolved, so that the guard keeps working. A test should check that a CRMData built against a known schema has a valid SQLite connection string in _ConnectionString, and that the tick methods return the same values as before.